In the row tests, the helper that looks up an item by its Name attribute returns that item's Comment value, yet it is called Name. Assertions read as if they check a name when they check a comment. The helper's name should match what it returns, so the tests read correctly.

The private static helper in RowTests takes the editor and a name. It selects the item node whose Name attribute matches, then returns that node's Comment attribute, or null if no node is found. The test types "  Crisp  " into the Comment column of row 0, expects the trimmed "Crisp", undoes, and expects "Keeps all winter". Because the helper is called Name, those asserts look like checks on the item's name, which misleads anyone reading the test. Renaming it to Comment makes each assert read as what it checks: the comment of Apple.

This is a pure rename. The XPath, the null check and the attribute read stay the same, and so do the call sites' arguments, so the test still pins the same behaviour: the trimmed value is stored, the undo entry is named "Set Comment", Modified is 1 and then 0 after undo, and the old comment comes back. Every call site in this file has to change with it. Other names in the project are being made clearer in the same spirit.